The compiled XSLT class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is split across several hand-maintained partial files, and they do not agree with each other. One file wraps it in the Eu.Teltaza.GarneNo.Utility namespace while others apparently do not. More than one part carries the generated-code attribute. Several parts also call static helpers on the XSLT runtime types directly. The goal is for all parts to form a single class that builds cleanly and no longer relies on those runtime helpers. The transform's output for the MEF dematerialised prescription must not change.

Today FindPatientField starts from the document root and walks three levels of ElementContentIterator. For each patient element it positions a reusable navigator on that element by calling XmlQueryRuntime.SyncToNavigator, then checks whether the id attribute equals patientId. The sibling partial file that looks up patient properties, the provincia and the ASL uses the same pattern for rootNav and attributeNav. Another sibling compares codRegione and the contratto value through XsltFunctions.StrEquals. These are runtime entry points the XSLT compiler emits for its own use, and I probably should not depend on them from hand-written code.

There is also a structural problem. For the pieces to merge into one partial class, every declaration has to live in the same namespace. The `an` file currently wraps its part in Eu.Teltaza.GarneNo.Utility, and the declaration here probably sits outside that namespace, so I am dropping that wrapper. Once the parts really merge, putting GeneratedCodeAttribute on more than one part would be a duplicate-attribute error, so I am removing it from this part as well as from the `an` part.

For the navigator syncing I am switching every call site to an unqualified SyncToNavigator on the class, rather than inlining clone-and-move logic at each site. That keeps the loops readable and gives one place to get the behaviour right. That member has to exist on the class, and I still need to check where it is defined. It must match the old semantics: when the passed navigator is null or cannot MoveTo the target, it returns a clone, and otherwise it reuses the existing navigator. This matters because idAttribute is moved onto an attribute. If it aliased patients.Current, the iterator's position would be corrupted. For the string comparisons, string.Equals is an ordinal comparison, which is what equality of these codes needs. Navigator Value is never null here, so null handling should not come up.

A test should run the transform on a sample input with several patients and only one matching id. It should check that FindPatientField returns the correct detail and that later patients are still visited, since the navigator is reused. It should also cover codRegione values "070", "200" and any other value, plus contratto "PLS", and confirm that the output is unchanged.